When a single row in the TRANSACTIONS or PUSHMESSAGES table cannot be read, the read method throws and leaves its database reader open. The next database cleanup then fails, and the pending work stays stuck behind that row. Reading pending transactions or push messages should release the database even when a row fails to parse. Separately, stopping and restarting ZTTransactionsManager should bring the push and keep-alive work back the way a fresh start does. Tests should cover both.

Today the TRANSACTIONS wrapper and the PUSHMESSAGES messages table each open a SQLiteDataReader, loop with reader.Read(), and build objects through GetOneFromReader. The reader is never closed on the error path. The transactions comment even claims that callers never hold the reader open, but if GetOneFromReader throws partway, the FormatException escapes and the reader stays open. After that, SQLiteDatabase.CleanDb has an open reading against it. The direct fix is to wrap each reader in a using block so it is disposed whichever way the loop exits. A catch-per-row that skips bad rows would be a separate policy choice that callers don't expect. The exception should still surface; only the reader must not leak.

For the test I want one theory covering both tables. It inserts a row with only the pending column set to 0, so it is selected as pending but other columns hold nothing, and reading it should raise FormatException from GetAllTransactionsToSend or GetAllToBeProcessed. The test asserts that CleanDb then returns true. The row is found through last_insert_rowid and deleted in a finally block so other tests aren't polluted. Both CreateTable calls run first, so either table exists no matter which test runs first.

The restart side: the GalnoVo stop method stops thrGalnoVoKeepAlive but keeps the reference. A stopped thread can't run again, so the next Start has to see null and build a new one. The existing clocking test should then stop and start ZTTransactionsManager first, assert that Start returns true, and still see clockings pushed and marked sent. That confirms the push restarts rather than relying on the first start.